The rule for whether an invoice is a fiscal receipt is written out twice: once in IsFiskalniRacun and again inline where the journal's closing "КРАЈ ФИСКАЛНОГ РАЧУНА" line is chosen. Keep one definition so the two places cannot drift apart when invoice types change.

IsFiskalniRacun lowercases req.invoiceType and accepts "0", "4", "normal" or "advance". GetJurnal_KrajFiskalnogRacunaLinija repeats the same four comparisons inline on its own lowercased copy, and only that copy carries the comment explaining why. If someone adds or renames a type in one place, the closing journal line would stop matching what IsFiskalniRacun reports.

I make the journal method call IsFiskalniRacun(req) and drop its local invoiceType. That works because both methods belong to the same class, so the helper can be called directly. The explanatory comment moves into IsFiskalniRacun, and its summary drops the "by name or code" wording since the comment now covers that. transactionType stays in the journal method. It is still unused for this decision, so I leave it as it is. Other inline copies of this check elsewhere probably need a look. A test should confirm that "0", "4", "Normal" and "ADVANCE" produce the closing line, and that other values such as "1" or "proforma" fall through to the later branch.